The splash→store→back round trip is covered in three places. The store tests open the store in one test and check the back button in another. The menu tests also walk splash to store and back. The tests need consolidating so that one store test covers opening the store from the splash screen and returning with back. The menu test should then cover only sharing and quitting.

Right now OpensFromSplash taps splash.storeButton and checks the store screen. It expects the buy-5-solves entry and the back button to appear and splash.playButton to be absent. A separate BackReturnsToSplash test opens the store again and taps back.button. It checks for "state: SPLASH" with no "store." or "back.button" text, then re-enters the store. MenuTests.SplashStoreShareAndQuit repeats a shorter version of the same trip before it gets to share and quit. Each repetition is another start-up, and it muddles what each test is about.

I'll fold the back-navigation assertions into the opening test and rename it OpensFromSplashAndBackReturns. That way one flow covers entering the store and leaving it, continuing from the store screen it already has open. I'll delete BackReturnsToSplash. Its final re-entry check only repeats the opening assertion, so it adds little. In MenuTests I'll drop the two store lines and rename the test SplashShareAndQuit, leaving it focused on share and quit. The merged test must still pin down three things after back: the splash state is reported, and neither the store.* nor the back.button text remains.